The setup step that adjusts permissions on the files and folders it creates gives the "Everyone" and "Authenticated Users" groups Full Control. Any account on the machine can then change, replace or delete those files and anything created under those folders later. Other users only need to read and run what the setup lays down. These two groups should get read-and-execute access only, on both the individual files and the folders, including what the folders pass on to their contents. The current user and SYSTEM should keep full control.

The file routine builds a FileInfo from the path, takes its FileSecurity and adds allow rules. "Authenticated Users" and "Everyone" get FileSystemRights.FullControl, and so do Environment.UserName and "SYSTEM". The directory routine builds four FileSystemAccessRule objects with ObjectInherit | ContainerInherit and PropagationFlags.None. All four grant FullControl, and they go in through ModifyAccessRule with AccessControlModification.Add. So the two broad groups hold full rights on the files and on everything that later inherits from the folders.

The fix is to change the rights value for the two broad groups to FileSystemRights.ReadAndExecute in both routines. The identity strings, the inheritance flags and the full-control rules for the current user and SYSTEM stay the same. I considered dropping the group rules altogether. That would probably stop other accounts from using the shortcuts or programs at all, so it does not fit a shared setup. Plain Read would not be enough either, because these entries need to be runnable. ReadAndExecute is the narrowest standard value that still allows that.

There are a few edge cases. Both AddAccessRule and ModifyAccessRule with Add merge with any existing allow entry for the same identity. A machine that already has a FullControl entry from an earlier run keeps it, so cleaning that up would need a Set or RemoveAccessRule call, which is a separate decision. Permissions inherited from parent folders can still grant more than this code does. The code also refers to the groups by English name, which is unchanged here and may still need a look on localized systems. I should also check that the security object is still written back with SetAccessControl after these rules, probably in the lines that follow. A test should run the setup on a fresh file and folder and then read the ACLs. It should confirm that Everyone and Authenticated Users have ReadAndExecute without write, modify or delete rights, that a child created inside the folder inherits the same, and that the current user and SYSTEM still have FullControl.